The app's container is empty, so the log-opening classes cannot be built from it. A log opener needs a factory taking a table definition, another making data tables from a source, and a shared list of log types. The log merging also needs a way to get file writers. Without these, opening or merging logs through the container fails.

Right now Composition.Build just returns a bare UnityContainer with nothing registered. LogCreator asks for a LogTypeList, a Func<LogTableDefinition, LogBase> and a Func<HPTLog>. HPTLog and LogBase take a Func<ILogDataSource, ILogDataTable>. Unity generates only parameterless Funcs on its own, so the two factories that take a parameter can't be resolved unless I supply them. I'll register them as instances: the data-table factory returns a fresh LogDataTable and ignores its source, and the definition factory ignores its argument and resolves a LogBase. That works because InitLog applies the definition afterwards. I'll register Func<HPTLog> and the merge's Func<FileWriterBase> explicitly too, so every factory is listed in one place.

LogTypeList should be a singleton so every consumer sees the same types. LogBase has two constructors, and I still need to check which one Unity picks. A test should resolve LogCreator from the built container, check that a resolved HPTLog is a new instance each time, and check that LogTypeList is the same instance each time.